When the fake server rewards adherence in a house with fewer than four pinatas, the pinata it hands out is not reliably one of that house's pinatas. Every reward should give exactly one pinata from the current house, however many that house has.

In FakeServer, the test spawn draws `chance` from `UnityEngine.Random.Range(0, 4)`. That fixed bound assumes every house has four pinatas. The loop over `game_world_pinatas` then probably picks the candidate for `highestCompletedStage` that matches `chance`. If the house has only two pinatas, a draw of 2 or 3 probably matches nothing, so the reward misses. Also, the matching branch sets `id`, `type` and `quantity` on `item` and does not stop, so later iterations may still change the pick. I'll compute the bound from the data instead: the count of `game_world_pinatas` keys whose `stage_id` equals `highestCompletedStage`. That needs System.Linq. I'll also break once the item is set. Hardcoding a bound per house would just repeat the same mistake.

For the test, I'll null out pinata7 and pinata8, which leaves a two-pinata house. Then I'll run eight rounds of `FakeAdherence` with two frames each. Each round should assert that `pinata_given` is pinata5 or pinata6.